When `__ReadUnicodeFile` fails partway through reading, for example on a read error or an encoding failure, the opened file stream is never closed. The handle leaks and can keep the file locked. The stream should always be released, whether the read succeeds or throws.

Right now `__ReadUnicodeFile` opens a stream inside a try block and closes it only at the end of the success path. The catch for System.Exception swallows the error and does nothing else. The existing comment says so plainly: if anything throws after Open, the close is skipped. The result is a leaked handle that stays open until finalization. One option is to add a Close call inside the catch as well. That would mean two places doing the same job. A finally block covers every path in one place. So I'm moving the close into finally, guarded by a null check.

The null check matters because the exception may come from the open itself, before any stream exists. For that reason `stream` has to start out as null. Otherwise the compiler rejects its use in finally as possibly unassigned. The return value doesn't change: null on failure, the decoded chars on success. A test should make the read throw after the open and then confirm the file can be reopened, or that it isn't held open.